Each test class carries its own copy of the private-field reflection helper and a separate click helper. That copying is repetitive and drifts apart between classes. Tests also need the program's own tordenex.hex firmware, which the test host's startup path does not point to.

Right now ScratchPanelTests and TordeNexTests each define a static Get<T>(owner, field) that reads a non-public instance field by reflection. TordeNexTests also has a Click(window, button) that fetches a Button and calls PerformClick. The windows' controls are private designer fields, so every test reaches them this way. The result is repeated helpers and long calls such as Get<Button>(panel, "btConnect").PerformClick(). I'm moving these into one static class of extension methods in the shared test file: Field<T>, plus Press, which wraps the click for any owner and not only a Window. After that both classes drop their copies, ScratchPanelTests drops its System.Reflection using, and they call panel.Field<...> and panel.Press(...) instead.

Under the test host, Application.StartupPath is the host's folder, so firmware lookups there probably miss tordenex.hex. I'm adding UseProgramsFirmware. It builds the path next to the owner type's assembly from CodeBase, using Uri.LocalPath to turn it into a file path. It writes that path into the named private field and returns it, so a test can assert against the same path. The shared file needs using directives for System.Reflection, System.IO and System.Windows.Forms, and I still need to check it has them. If a field name is wrong, GetField returns null and the call throws, and that failure is acceptable in a test. Tests should show that the refactored assertions still pass and that a firmware test finds the program's hex file.